Each scripted play-through types the missing letters of the solve prompt in its own way, with different waits and retries. Some of them lose letters when the keyboard ignores a touch. The bonus round should type its solve the same dependable way as every other flow, so a dropped key is retried instead of failing the run.

The bonus round has its own private helper for the solve. It reads the answer's letters, finds the blanks on the board and waits 0.6 seconds before each letter. It retypes a letter until the count of shown tiles rises, checking again after 0.3 seconds of game time. It then waits a second and clicks SOLVE. The standard round in Shows already had the same retry loop inline, while the tournament, crafting and social flows only used fixed delays. Shows now gains a shared internal version, and all those callers move to it. Keeping a second private copy in Bonus would let the two drift apart again, so I delete it here.

The bonus callers keep calling TypeMissing() by name. That probably now resolves to the shared helper through a static import of Shows, the way the tournament tests call it unqualified, but I still need to confirm this compiles. The shared version drops the fixed per-letter wait and the wait before SOLVE. It waits until the key is on screen before touching it and leans on the retry loop. A test should show that a bonus solve still fills every blank and reaches the result, even when a touch falls inside the keyboard's cooldown.